The table-definition builders for exporttranslate and many sibling tables each build a TableDefinition into a local variable named tableDef, only to return it on the next line. The temporary adds noise and breaks up an otherwise uniform pattern. We want these builders to return the definition directly, with no change to which table, columns, indexes, space or owner string each one declares.

Right now the exporttranslate builder sets up its columns and two indexes, exporttranslate2 and exporttranslate3. It then assigns a new TableDefinition to tableDef and returns that variable straight away. The variable is never read, checked or changed in between, so it serves no purpose. The same two-step form shows up in the exporttranslateblob, exportxpformat, exportxtemplate, exportxusergroup, usergroupconfig, registereddevices, sapkeys, recipientxinst, referenceitem and count builders, and probably in other files I will change as well. Some of them declare the variable as TableDefinition and others use var.

I will return the constructor call directly. I will not add a shared helper or extract the arguments, because each table has its own argument list and a helper would do nothing more than wrap the constructor. The arguments must stay exactly as they are. That covers the table name, the column order, the index array (empty where it is empty now), the DbSpace value (Standard, Security, Index1, UserKeys, DRANEREL, Default, NoneDbSpace) and the "dranerel" string. Nothing about behaviour changes. A test that builds each table definition and compares its name, columns, indexes and space with the current output would confirm that.